A method entry currently keeps its generic details and its search flags as two separate, unrelated fields, and the search flags start out empty. Whatever code matches calls against an entry has to fill in how the method may be called on its own. I want every method entry to describe, from the moment it is built, whether it is a function or constructor and how many arguments it takes and requires, reachable under both existing names.

Right now MethodEntry holds GenericInfo as a freshly created GenericTypeIndexes and SearchFlags as a MemberMatchOptions field that the constructor never sets. So an entry comes out of its constructor with default search flags, even though the constructor already receives isFunction, isConstructor, parameterCount and requiredParameterCount. I'll make GenericInfo a CommentMessageWithNodeInfo and build it in the main constructor from those values: isFunction, isConstructor, false, whether parameterCount is above zero, then parameterCount and requiredParameterCount. The longer constructor that takes isReservedWord, isRenamed and newName chains into that one, so it picks this up as well. SearchFlags then becomes a ref property onto GenericInfo, in the same style as OwnerClass, Type and IsMethod, rather than a second field that could drift apart. Callers can use the named accessors on CommentMessageWithNodeInfo, such as MaxArguments, MinArguments and SkipArgumentCheck.

Because SearchFlags returns a ref, assigning through it replaces GenericInfo itself. That is intended, but callers that wrote a fresh MemberMatchOptions into SearchFlags will stop compiling and need a look. Any code that still reads GenericInfo as a GenericTypeIndexes also has to be updated. Tests should pin down four things. An entry with no parameters has the fourth flag false. The two counts match the constructor arguments. SearchFlags and GenericInfo are the same instance. The chained constructor gets the same values.